In the device view, selecting a device never turns on the arrow-down, arrow-up and delete tools. They only ever get switched off when the selection is cleared. As a result, users can't move or delete a device after selecting it. The tools should become enabled when a device is selected and disabled when nothing is.

OnSelectionChanged wraps its three EnableTool calls in a check for a null argument. So the calls only run when e is null, and then they pass false. A non-null ServiceEventArgs skips the block completely. The tools therefore only ever get disabled, never enabled. The existing doc comment describes this one-way behavior as if it were intended. The guard is the cause: each call already computes its state from e != null, so the outer check only throws away the enabling case.

The fix is to drop the guard and let every selection change set all three tools from whether e is null. I'll rewrite the summary comment to say that a non-null argument enables the tools and a null one disables them. A test should check that a non-null event enables all three tools, that a null event afterward disables them, and that another non-null event turns them back on.